The animation timer in the view model is created and rescheduled with a bare -1 as its period. It works, but readers have to know that -1 means "never repeat." The code should state the one-shot intent clearly, with no change in behavior.

When the timer is first needed, m_AnimationTimer is created with a due time of AnimationInterval and a period of -1. Later, inside the lock on m_AnimationLock, it is re-armed through m_AnimationTimer?.Change(AnimationInterval, -1). The -1 makes each tick a single shot, and the next tick is scheduled by hand. That suits the comment nearby, which says the timer may be null so that no further tick is scheduled. The literal hides this intent, though, and someone could easily mistake it for an error value or "change" it to a real period.

I'll use Timeout.Infinite, which is defined as -1, in both places. That keeps runtime behavior identical. I'm not switching to the TimeSpan overloads, because AnimationInterval is probably an int and mixing the two would be awkward. The System.Threading using is probably already there since Timer resolves, but it is worth checking. No test is needed beyond confirming the animation still ticks once per interval.